When a cropper Progress event arrives with a size of zero or less, the parser still builds a ProgressData around a null buffer. Callers expect an empty progress payload to produce no result, the same as a parse failure or an unhandled event id.

Right now the method allocates a data buffer only when size is greater than zero and leaves it null otherwise. For CropperEventConstants.EventId.Progress it then always returns new ProgressData( dataBuffer, size ), so a zero or negative size yields a ProgressData object with a null buffer. Downstream code probably treats any non-null return as usable progress data, so this half-built object is a trap. The None id and ids with no handler already return null, and so does a parse failure, so returning null for an empty Progress payload keeps the outcomes uniform.

I'll put the size check at the Progress case rather than return early for every event. That leaves room for future event types that might legitimately carry no payload. The buffer allocation and read guard stay as they are, and I'll update the comment to say no ProgressData is created for that size. Tests should check that Progress with size 0 and with a negative size returns null, and that a positive size still returns a ProgressData built from the buffer.